Several export and options tests switch the thread to a German or US culture by hand, each with its own save, set, try and finally block. The test suite should have one common way to run code under a given culture and always restore the thread's culture afterwards. This cuts duplication and the chance that a culture leaks into later tests.

In this test, the FMOD Studio single-sound-events export saves CurrentThread.CurrentCulture, sets it to de-DE, asserts on AudioExporter.Export, and restores the culture in a finally block. The Cocos export test repeats the same pattern, and so does the options round-trip test. There the culture stays switched for the whole loop, so SetValues, Write, Read and the property comparisons all run under de-DE or en-US. I want one helper in TestFiles that takes a culture name and an Action, and does the save, set, try and restore for that action alone.

Error is passed as an out argument inside a lambda, and it is initialised to null first, though the compiler does not require that. Only the Export call and its assert should run under de-DE. The file-existence checks that follow do not depend on culture. The behaviour I want a test to pin down is unchanged: export succeeds under a comma-decimal culture, and the culture is restored even if the assert throws.